In the Scene_CreateCharacterGlobal setup, the option buttons' taps are only wired after the loader has built its panels, by fetching a panel by name and adding handlers to the live copy. This is roundabout and differs from how the rest of the prefab is set up. Several comments also say Instantiate copies no onClick or onFinished list, which is out of date and misleading. The option buttons should be wired on the prefab itself, like their other setup, so every copy picks its option when tapped. The comments should stop giving the outdated reason.

Right now the Scene_CreateCharacterGlobal entry is a block lambda that does two things. It calls Root with Loader_CreateCharacterGlobal, and the Panel<CreateCharacterGlobal_Main> callback sets up the prefab: it adds the typewriter effect to Caddie.Text_Desc, gives each option button its own parent, and groups the buttons under RadioGroup. Then, after Root returns, it calls PanelManager.GetPanel("CreateCharacter_Main"), takes its CreateCharacterGlobal_Main, and adds an EventDelegate for "OnBtn_CreateCharacterOption" to each option button's UIButton.onClick. The comment explains this split by saying Instantiate copies no onClick list.

That reason no longer holds. I'm working on the basis that Instantiate keeps the onClick and onFinished lists, so wiring after load is not needed. It also leans on a name lookup that has to match whatever name the loader registers for the panel. The other blur and TweenScale spots already set eventReceiver and callWhenFinished on the prefab, and their comments say those fields are kept by Instantiate. The option buttons can follow the same pattern.

So I'll fold the handler wiring into the Panel<CreateCharacterGlobal_Main> callback, right after the Group call. That lets the whole entry go back to a single expression lambda around Root. Each button gets one EventDelegate targeting itself, and cloning carries it over. Keeping the after-load version would work, but it leaves two places describing one panel. I'll also trim the "which copies no onFinished list" wording from the blur comment and the TweenScale comment, leaving only "kept by Instantiate".

For Scene_MainGlobal I'm leaving the code as it is. The level box button and the roulette are still wired after Lobby runs on the panel fetched as "Main_Main". Only the comment changes, so that it just says what gets wired and drops the Instantiate explanation. Moving that wiring into the prefab too may be possible later, but it involves a UIButton added at runtime and more pieces. I don't want to mix it into this change.

There are some edge cases to check. The EventDelegate targets the prefab's own button component. When the panel is cloned, that target must point at the cloned button, not the prefab's. Whether Instantiate remaps component references inside an EventDelegate still needs a look; if it doesn't, taps would call the method on the prefab object. Order inside the callback matters a little: the wiring comes after reparenting and grouping, so nothing moves the buttons later. I should also confirm that Group does not add its own onClick entries to the buttons, which could interact with the new delegate. Since the after-load wiring goes away completely, no button ends up with two delegates.

A test should load Scene_CreateCharacterGlobal, fetch the instantiated main panel, and check that each option button's UIButton.onClick holds exactly one delegate. That delegate should name "OnBtn_CreateCharacterOption" and target the instantiated button, not the prefab's. Tapping a button should select its option. The wind-meter blur and the TweenScale panels should still fire their finish callbacks, since only their comments change.